The score labels for QSO count, points and multipliers carry the generic designer names label10, label11 and label12. Anyone reading the score update, the web status upload or the tests has to guess which label holds which figure. They should have descriptive names, with behaviour unchanged.

Today UpdateScoreLabels writes "QSOs: ", "Points: " and "Mults: " texts into label10, label11 and label12. It copies them to WebContestStatusUploader.LabelScore1, 3 and 4 in a mapping that is easy to misread. Another block forwards the same labels when they are visible, and the layout string positions them by name. The test helper Show also reads them by those numbered names. I am renaming them to lblQSOs, lblPoints and lblMults to match the existing lblScorePoints and lblSerialNext convention. A comment would drift, and renaming is cheap.

Every reference has to move together. That covers the field declaration, the name-keyed layout string (Controls[...] looks up the control by its name, so a stale entry there would probably fail at runtime, not at compile time), both uploader assignments and Show in JobTests. Positions and the LabelScore slot mapping stay as they are. The existing tests that compare Show output should pass unchanged, which shows the texts still land in the same places.